The saved mission only loads the first time something reads the current quest. Until then, nothing tracks progress in the first level of a session. Progress toward a resumed mission should count from the very first level, so the saved mission needs to be in place when the game starts.

Right now the CurrentQuest getter reads the saved mission lazily on first access, and drops it if its asset is gone. Progress tracking probably runs through the quest's Controller. If nothing touches CurrentQuest early, the mission isn't live during the first level, and events there are missed. I'd rather have an explicit startup hook than sprinkle early reads of the getter around the codebase, because that would depend on access order. The getter keeps its lazy path as a fallback, so callers that never run the hook still work.

The hook can run more than once, for example on a restart. So it first disposes any existing quest's Controller, then clears currentQuest, then calls Load. That avoids leaking a controller that is still subscribed. The doc comment on CurrentQuest should mention both paths. I still need to wire the call into game startup. A test should check that after Initialize a saved mission is present without anyone reading CurrentQuest, and that calling Initialize twice disposes the first controller.